Composite (CC-A/CC-B style) components are only drawn for barcodes using the RSS14Stacked or RSSLimited styles. Other GS1 DataBar styles with a composite type and value set silently produce no composite part. All GS1 DataBar styles that support composites should render them.

Today IsCompositeBarcode returns true only when a composite type and composite value are set and _barcodeStyle is RSS14Stacked or RSSLimited. The doc comment states this restriction. Every other GS1 DataBar style falls through to false, so the composite is dropped even when the user configured one. The composite column logic in GetCompositeColumn appears to handle more RSS styles than this gate admits. I'll verify that it really covers each one.

The narrowest fix is to widen the switch in IsCompositeBarcode. It should also accept RSS14StackedOmnidirectional, RSS14, RSS14Truncated, RSSExpanded and RSSExpandedStacked. I'll update the summary comment to tie the rule to the styles GetCompositeColumn supports instead of naming two styles. Non-RSS styles must still return false. Each newly admitted style should probably get a test that a composite actually renders, ideally with the correct column alignment. I still need to check how each style's rendering path handles the extra composite rows.